When reading a block of rows from an HDF5 dataset stored as Long or Integer, the formatted dictionary comes out transposed: each entry holds a column's values across the read rows instead of one row's values, and the number of entries matches the column count rather than the row count. The Long and Integer branches should produce one dictionary entry per row, keyed from the start index, holding that row's values as doubles.

In the Long and Integer branches, after HDFReadRowsLong or HDFReadRowsInteger returns the 2D array, the outer loop runs i over GetUpperBound(1) and the inner loop fills tempArr from dataAll(j, i) with j over GetUpperBound(0). The first dimension is probably rows and the second columns, since the readers take a start row and a row count. If so, the current code iterates columns as keys and gathers a column into each entry. Keys then run from startIndex up to startIndex plus the column count minus one. Rows get dropped when there are more rows than columns, and spurious keys appear when there are fewer.

The fix is to swap the loop bounds and the index order: i walks dimension 0, tempArr is sized by dimension 1, and each element reads dataAll(i, j). I will check the other type branches in this routine, such as Double, and confirm they already use this orientation so the output is consistent. I also need to confirm that the two reader functions really return arrays shaped rows by columns. Otherwise the fix belongs in the readers instead. A test should read a non-square block, for example 3 rows by 5 columns. It should check that the dictionary has 3 keys starting at startIndex, and that each value has 5 elements equal to that row's data. A single-row read and a single-column read are worth covering as edge cases.